Tests cannot yet drive a measurement in its measuring window through its later pages. The window runs its own event loops while it measures, so a test that clicks Skip gets no chance to react mid-run, for example to press Previous once Next shows "Export". Tests should be able to script such reactions, so the full measuring flow gets covered.

The test helpers live in a shared test file beside TempFolder. A test calls into Form4 synchronously, for instance Click(measurement, "button_skip"). The form then stays inside its own loops and pumps events with Application.DoEvents until it finishes. Control does not come back to the test until the whole sequence is done, so the test cannot act on a state it sees partway through. A background thread would be unsafe against WinForms controls. What does run during DoEvents is a System.Windows.Forms.Timer on the UI thread, so I'll build the helper on one.

I'll add a disposable Steps class. It holds a queue of condition/action pairs, and a timer ticks every 50 ms. On each tick it checks only the head of the queue and runs that action once the head's condition holds, so steps run strictly in order and each runs only once. When the queue is empty the ticks do nothing. Dispose stops the timer. The fluent When lets a test chain its steps inside a using block. The new measuring test should pin this down: when the button text reads "Export" it presses Previous, then it asserts the form ends on page 16 with "Roll-along".